In the OBJ export code, the counter that supplies the vertex index for each face line is named `faceCount`, but it counts triangle corners, not faces. The name misleads anyone reading or maintaining the face-index logic. Rename it so it says what it counts, without changing the exported output.

Inside the per-element export, `faceCount` starts at zero and goes up by one for each corner written into `makeFacesString`. Its value becomes the vertex part of each "v/t/n" triple, and the nearby comment already says the running corner count doubles as the vertex index, so the first triangle comes out as "f 1/1/1 2/2/1 3/3/1". Beside it, `triangleCount` is the real per-triangle counter and serves as the normal index. Having `faceCount` next to `triangleCount` suggests the two count similar things, when one counts corners and the other counts triangles.

A pure rename to `cornerCount` fixes this. I keep the initialisation and the increment as they are, so the generated face strings stay byte-for-byte the same. The only uses are the declaration, the increment and the string concatenation, so all three need updating together. A test that compares exported OBJ output before and after the rename should pin that down.